The "readability" attribute in the comparator balance header of the generated XML report shows only the bare number, with no weighing unit. Readers cannot tell what scale the value uses. The attribute should show the value followed by a space and the unit.

Today the "readability" attribute is set from Convert.ToDecimal of ComparatorBalanceData.Repeatability1, and the statement ends there. The next line, CCSettings.CCOnlineTestResult.ComparatorWeighSettings.Unit.ToString(), is a separate statement. C# accepts a lone method call as a statement, so the code compiles, but the unit string is built and then thrown away. The intent was clearly to append it, and the semicolon cuts that off. The simplest fix is to remove that semicolon and join the unit with " + " " +". That keeps the existing formatting and the unit call. I don't need a separate attribute or a reformat.

Behaviour otherwise stays the same. Unit.ToString() is already evaluated today, so appending it adds no new failure path. The decimal still uses the current culture's ToString. Anything that parses "readability" back as a plain number would now see a unit suffix, so that probably needs a look. A test should check that the attribute reads as the value, then one space, then the unit string.